Bulk removal of an applicant from several applications currently ignores the application's applicant constraints. An application whose applicant constraint is BlockAll or ReadOnlyAll still loses the applicant, even though adding or changing an applicant on that same application is refused. The removal also goes ahead without checking the contact entered in the applet first. What is wanted: check the entered contact before doing anything, and put any application whose constraints forbid applicant changes on the failed list alongside those where the contact is not an applicant. Removal should respect the same constraints as every other applicant change.

Today ValidateApplicant reads the Applicants constraint setting with GetConstraintSetting. If it is BlockAll or ReadOnlyAll, it returns an error saying the constraints do not allow the applicants of this application to change. Otherwise it hands off to CDRUtils.ValidateApplicants. RemoveApplicants<T> never uses that check. For each key it loads the application and looks for a matching link via CompareApplicant. If it finds one, it calls ContactLinks.RemoveByKey directly and then Update. So a display-only application loses its applicant anyway. The method also starts from Result.Success without validating the entered contact.

I want the constraint test on its own, without the CDRUtils.ValidateApplicants call. That call is about adding or changing an applicant with ApplicantChangeAction, which doesn't fit a removal. So I'll pull the setting check into a private static helper, CheckApplicantsMayChange, that returns Result.Success when changes are allowed. ValidateApplicant calls the helper first and goes on to CDRUtils.ValidateApplicants only on success, so its behaviour and message stay the same. In the removal loop, a found link now goes through the helper before RemoveByKey, and RemoveByKey runs only if the helper succeeds. A refusal then takes the existing path to the failed list. A missing link still gives "Not an applicant." and skips everything else. Update is still chained only on success. I also call ValidateContact at the top and return its result straight away if it fails, so nothing is loaded or touched for a bad contact. I should check that ValidateContact's signature and side effects fit this use.

For tests: an application with BlockAll, and one with ReadOnlyAll, where the contact is an applicant. Each should end up in failed with its link still there and no update. An unrestricted application should still have the link removed. A contact that fails ValidateContact should return early with no application changed. ValidateApplicant should give the same results as before for both blocked and allowed settings.